The screen-space hit test in PointGrabber stores the top-right corner's screen point in a variable called bl and the bottom-left corner's in tr. A comment has to explain the mix-up, and readers misread the bounds check. Give the variables names that match their contents, with no change to behaviour.

Today bl gets WorldToScreenPoint of recktTopRight and tr gets recktBottomLeft. The condition requires click.x and click.y to be at least tr and at most bl. So the check is correct, but only because both the assignments and the comparisons are inverted together. Someone fixing one half without the other would break the hit test. The comment exists only to warn about that trap. I'd rather remove the trap than keep documenting it.

I swap the names so tr holds the top-right screen point and bl holds the bottom-left one. Then I rewrite the condition as bl ≤ click ≤ tr on both axes, which is the same test, and drop the comment. The recktTopRight and recktBottomLeft spellings are left as they are here. Other files get similar naming cleanups: PlayRandomSource, amount, defaultSortingOrder. A test should confirm that clicks inside, outside and exactly on the edges give the same results as before.